The masked text input on Android crashes in two cases: when the entered text is empty and a mask position past the end of the string gets processed, and when a mask element at some position is missing. Instead of throwing, the masked input should fall back gracefully.

In the first loop, when the current mask element has no literal, the code picks a character from `str`. If `oldMaskPos` is past the end, it uses the last character, `str.ElementAt(str.Length - 1)`. When `str` is empty that index is -1, and `ElementAt` throws. The sensible fallback for "nothing typed" is the prompt character, `maskTextView.PromptChar`, since that is what an unfilled slot shows anyway. So I'll turn the fallback into a nested conditional: use the last character when `str.Length > 0`, otherwise the prompt char. I'd rather do that than return early, because the loop over `maskArr` should keep running.

In the later building loop, `element.Wildcard` is read without a null check. The element there can probably be null, since it likely comes from an `as` cast or a lookup, so guarding with `element != null` avoids a NullReferenceException. I still need to check whether the earlier `element.Literal` access in that loop has the same exposure.

Tests should pin down two things:
- Clearing the text or starting empty produces prompt characters rather than an exception.
- A mask with positions that resolve to no element no longer throws.